Creating the TimeManager component makes Unity raise an error, because the field that holds the game-time-zero clock reads Unity's real-time clock while the MonoBehaviour is being constructed. The component should load cleanly and still report the device time until the server sets it.

Today `_origin` is set in its field initializer to `DateTime.Now` minus `Time.realtimeSinceStartup`. That initializer runs as part of the MonoBehaviour constructor, and Unity does not allow `realtimeSinceStartup` to be read there, so the component throws before it ever starts. Moving the assignment into Awake would also work. I prefer to make `_origin` nullable and fill it the first time `Now()` is called, so the value exists no matter when `Now()` is first called and no lifecycle method is needed. Subtracting elapsed real time gives the same origin whether it is computed early or late, apart from small drift in the device clock. So the result is the same as before.

Code that sets `_origin` from the server can still assign a plain `DateTime`, since it converts to the nullable type without a cast. Any other place that reads `_origin` directly, for arithmetic or comparison, needs a look, because it would now have to handle null or use `.Value`. A test should check three things: adding the component raises no exception, `Now()` returns roughly `DateTime.Now` before any server value, and once the server sets an origin, `Now()` advances from that origin.